The class that holds a configuration and the pages it is sent in is named DonwloadedConfiguration, which is misspelled. It is used by the form, the communication code and the tests. Correct the spelling to DownloadedConfiguration everywhere, so the name reads correctly and can be found by search.

The configuration container class is declared inside Config_1052_33R with a transposed spelling, DonwloadedConfiguration. Every reference picks up the typo: the fields LastConfiguration and NewConfiguration, the nested page type used when dequeuing from toWrite, the PAGE_COUNT and PAGE_SIZE constants in the file export loop, the CompareConfiguration parameter, and the test helpers. In this file the two locals are affected. defaultConf holds only factory values for the default column. dc is filled with defaults and then passed to GetConfiguration by ref. Someone searching for "Downloaded" finds none of these.

This is a straight rename with no compatibility alias. Keeping the old name as a subclass or alias would only keep the typo alive. Because C# binds by name, one missed reference fails the build, so the compiler will flag any leftovers. The other files still need a look to confirm they are all covered. Behaviour does not change, so the existing pack, extract and compare tests are the right check once they use the new name.